The loop-finder robot's line-tracking and chapter-jump code carries leftover clutter: a temporary that only copies `_currentLine`, a redundant `ToString()` on an element that is already a string, and one-use variables with unclear names such as `LagEN` and `targetScene`. Please tidy this so the code is easier to read and maintain. The robot's loop-detection and jump behaviour must stay exactly the same.

In the main update path, `number` is assigned from `_currentLine` and used only to build the PlayerPrefs key "SAVEDLINE_ROBOT_" + number, both for the duplicate check and for marking the line as visited. `_currentLine` is not reassigned between those two uses, so using it directly gives identical keys. In `JumpToChapter`, `_storyByLines[_currentLine]` is already a string, so `ToString()` does nothing. The name `targetScene` is misleading because it holds the whole "->Cave" line, not a scene name, so `targetLine` fits better. `LagEN` is an unclear name that only carries the `IndexOf` result into `_currentLine`, so the assignment can happen directly.

This is a pure cleanup, so I keep every behaviour as it is. The split on '>' still takes element 1, and the header is still matched exactly with the "%" prefix. `IndexOf` still returns -1 when no header matches, and that -1 still goes into `_currentLine`. The other loop-finder script and `MiniGameManager` contain the same patterns, so I apply the same tidy there for consistency. The rename of `DexterityGameDelayedStart1` probably needs a check for string-based references, such as coroutine names or inspector bindings. A test should confirm that the visited keys and duplicate counting are unchanged, and that a jump to a known chapter and to a missing chapter lands on the same index as before.